The test driver's click and tap commands don't behave like a real player. Click by name can land on a button the player couldn't press, such as one on a hidden or fading popup or a greyed-out one. When another match is usable, that's the one that should be clicked. Tapping a named world object can pick the wrong object when names collide, so the tap misses the hit box the player would actually touch. Tests that enter mini-games from the island's hit boxes depend on both working.

Today `Find<T>` gathers every component of the type that is on a canvas. It prefers a match on `NameOf`, then on the object's name, then on `Label`. For `Click` it searches `Selectable` with no regard for whether the selectable takes input. So a popup that is still fading out, or a disabled button with the same name as the live one (say `btn1` or `btn_play`), can win. The click then goes to something no player could press. I'll give `Find` an optional predicate applied alongside `OnCanvas`, and have `Click` pass `IsInteractable()`. If no interactable `Selectable` matches, `Click` still falls through to the pointer-click-handler search as before, and it returns false when nothing is found, so the retry loops in the tests keep waiting.

For the tap by name, the code calls `GameObject.Find(where)` and then takes the first collider in that object's children. If a non-collider object shares the name, or the path resolves elsewhere, the tap aims at the wrong spot. What a player touches is a hit box. So I'll first look for an enabled collider, on an active object, whose name matches exactly. Only when none exists will I fall back to `GameObject.Find` and the child collider. The screen point still comes from the collider bounds' centre, or else the transform position. The "nothing to touch" message stays for when neither search finds anything.

Tests should check two things. Clicking a name skips a non-interactable duplicate when a usable one exists. A tap on an island hit box such as `HitBoxes/<activity>` opens that activity's card.